In a hot-seat game where a war needs a roll higher than a die can show (for example an Arab-Israeli War that needs an 8), the war popup breaks: filling in the failure and success dice runs past the dice slots, and the success chance comes out negative. The popup should still open cleanly and show every face as a failure with a 0% success chance. Setting the popup up again should not leave the old war card behind.

When the war popup fills in its dice, it loops x from 1 while x < successRoll and indexes m_FailureDiceLocators[x - 1], and the success loop does the same with m_SuccessDiceLocators. The scene has six locators, one per die face. So once successRoll goes past 7, x reaches 7 and the index runs off the end of the array. The success chance, (7 - successRoll) * 100 / 6, also goes negative. The fix is to stop each loop once x passes that array's Length and to clamp successChance at 0. I keep successRoll itself as the game reports it, because the failure chance and any other use of it should still reflect the real requirement. The existing null checks on each locator stay as they are.

I also call ReturnCard() before CreateTemporaryCard. If the popup is set up again while it still holds a card, which probably happens in hot-seat play, the old temporary card would otherwise be left behind. ReturnCard still needs a look to confirm it handles having no card yet. The test should start a hot-seat game with additional influence and bring about a war that needs an 8. It should trim the locators to six, as the scene has them, and assert that no exceptions occur.